The DC-cancel test builds its own raw socket client to send a cancel to port 15211. Other tests already have a shared helper for cancel requests. I want every test to send cancels the same way, through one cancel client, so the request format and the port convention live in a single place and cannot drift apart.

Right now this test opens a TcpClient to 127.0.0.1:15211 and writes the {"invoiceId":...} JSON itself. It then reads two bytes back. That duplicates what PaymentFlowTests.cancel does, since that helper connects to basePort + 1. The service wrapper's WaitForOrderEnd also carries its own copy and takes the cancel port directly. So there are three hand-written copies of the request, and the "cancel port" versus "base port" argument is passed inconsistently. I'll make cancel internal and call it here with 15210, because it adds 1 itself. I must not pass 15211 here, or it would hit the wrong port.

For consistency, WaitForOrderEnd should take the base port too and reuse cancel. Every caller then has to drop its argument by one: 16101→16100, 16401→16400, 19401→19400, 18001→18000, 17001→17000. After that, the Encoding import here is unused. The test still needs to show that a cancel for order-1 during DCService->CreateReciept ends with PaymentStatus.Error, both from NewOrder and from Status.